In the service's ObtenerPorId method, the local variable holding the result is named in the plural, as if it held a collection of orders, but it holds at most one PedidoPrBusquedaRapidaDTO, the first match or null. The misleading name makes the method harder to read and suggests a list where there is none. Rename it to a singular name that matches what it holds, with no change in behaviour.

ObtenerPorId builds a query that joins pedidos with locales and empresas and projects the result into a PedidoPrBusquedaRapidaDTO. It then calls ToList().FirstOrDefault() and stores the single result in a variable called pedidosEncontrados. If that is not null, it walks the DTO's Lineas and fills ArticuloProveedor for each one from ArticuloProveedorRepositorio, then returns the variable. The plural name fits a search method that returns many results, and it was probably carried over from the quick-search code this method resembles. Here it misleads: the variable is never a collection.

I'll rename it to pedidoEncontrado everywhere it appears: the declaration, the assignment from the query, the null check, the foreach over Lineas, and the return. That is enough. The method signature, the query, and the enrichment loop all stay the same. I am not changing ToList().FirstOrDefault() into a direct FirstOrDefault() at the same time. That could change how the provider runs the query, and it would mix a behaviour change into what should be a pure rename.

The variable is local, so nothing outside the method refers to it, and no callers need to change. The compiler will catch any reference I miss. No new test is required, because behaviour does not change. Any existing tests of ObtenerPorId should still pass, for both a matching id, where the lines get their ArticuloProveedor filled, and a missing id, which returns null.